When the user ticks "active" on an article and then unticks it, the stored choice stays "Aktiv" = true, so the override can never be withdrawn. Unticking should clear the user's choice, so the Wawi and the filters decide whether the article is active again.

At present SetUserValues walks the item's user values and calls SetSetting only when the value is non-null. A property the user sets back to null is therefore skipped, and the earlier "true" or "false" stays in the settings. Unticking bciArticleActive probably sets the item's value to null, but nothing is written, so the choice sticks. The fix is to always call SetSetting, passing null when the user value is null and otherwise the string or its JSON form as before. I still need to check that SetSetting with null removes or clears the entry and that every caller expects a null to mean "taken back".

The GUI test should pin this down. After ticking active and waiting for Saved(shop, hammer, "Aktiv") to be "true", it unticks the box and waits for the saved value to be null. Then it ticks active again, so the following inactive step still starts from an active article and keeps checking the switch from active to inactive.